The Excel exception reports (OutOfSpec and ExceptVar) drop out-of-limit readings. When a later variable has more readings than the first, its extra readings never get a row. Every out-of-limit reading should appear on its own row so nothing goes unreported.

The exporter probably sizes or walks the exception rows from the first variable's reading count. A later variable with more readings then runs past that bound, and its remaining out-of-limit readings are silently skipped. I will make the loop take each variable's own readings, not a count fixed by the first one. Both report types seem to share this path, so one fix should cover them. The exporter code still needs a look to confirm where the bound comes from.

The test should build the mismatch directly. D1 has a single reading, 10.3. D2 has three readings, 5.5, 5.6 and 4.5, so it has more than D1. I will run it for both "OutOfSpec" and "ExceptVar" as a theory. The check reads the sheet back and expects the timestamp text "3/5/2024 9:00:00 AM" at row 9, column 2. That row only gets filled if D2's later readings are written and not cut off at D1's length.